When some certificate authorities do not answer during a scan, the main window should show a warning bar above the status bar that names the unreachable CAs, and hide it again once every CA responds. Right now that warning is missing, and the main form does not build cleanly.

The main form has a warning label, _lblWarn, inside a panel, _pnlWarn, that should sit above the status bar. No method in this form fills or sizes them from a list of CA names, so nothing puts the bar up. Callers probably expect such a method and are failing for lack of it. I will add a small method that takes the list of offline CA names. It joins them with commas into a localized "Offline or unreachable CA(s): {0}" message, with a warning glyph in front. It makes the panel 30 px high and visible. When the list is null or empty, it clears the text, sets the height to 0 and hides the panel. Collapsing the height as well as hiding the panel should keep the docked layout from keeping a gap.

While in this file I will fix the AuditService.Log call in the activation handler so it passes success: rather than isSuccess:. The Log signature still needs a look to confirm that name. Other files are being reconciled in the same way with renamed helpers.

A test should pin down three cases. With two names, the label shows both, comma-separated, and the panel is visible at 30 px. With an empty list, the bar is hidden with height 0 and empty text. With null, nothing throws.